After Create new file, the main window can be left disabled, both when the model dialog is confirmed and the editor then closed, and when the model dialog is cancelled. The user then cannot use the main window. It should come back enabled on both paths.

Create new file first opens Form_ModelSetting over Form_Top. On OK it goes on to Form_CustomSetting, and on Cancel it stops there. Probably the main window is disabled while these dialogs are up, and at least one exit path does not re-enable it. I still need to trace the OK-then-close path and the Cancel path through Btn_New_Top_Job to find which one misses the re-enable. The fix belongs in the job's exit handling, so that every way out restores the window. Patching only the branch that happens to fail would leave the other exits open to the same fault.

The test should pin down both exits in one run. I start at slot 1 and detach the program's end from Form_Top so closing dialogs does not quit. I show the window and go through NewFile with the editor closed, then read top.Enabled. Then I cancel the model dialog on a second Btn_New_Top_Job and read Enabled again. I hide the window before asserting, so a failure does not leave it showing for later tests.